The remote installer routine does not wait for the prerequisite installers to finish. It only queues them in a shell, pauses, and then starts the QUAMELIN ValroVo package install. That package install can therefore overlap with prerequisites that are still running.

There is a second problem. If the package install fails or ends without writing the exact "Installation completed successfully" line, the service keeps polling the log forever.

The prerequisites should be fully finished before the package install begins. Monitoring of the package install should stop once the installer has ended, whether or not it succeeded.

Today ExecuteExeSilent writes each prerequisite command line to one shell's standard input, sleeping 5 seconds between writes, and then returns. It never waits for the shell or the installers. The existing comment says as much: the 10-second sleep afterwards only gives the queued installers time to progress. ExecuteQuamelinValroVoInstaller then writes a command that runs package.msi by its path, with a log path relative to the working directory, and polls logFilePath once a second. The only exit from that loop is finding the exact success line, so a failed or aborted install leaves the service stuck.

For the prerequisites I want the shell to run each installer to completion. I'll prefix each command with start "" /wait, so the shell blocks on GUI-subsystem installers that it would otherwise just launch. After the loop I'll close standard input so the shell reaches end of input and exits, then call WaitForExit. I considered lengthening the sleeps, but that only guesses at durations. Waiting on the process is exact. The 5-second spacing can stay, and the 10-second pause remains, so its comment needs trimming.

For the package I'll invoke msiexec /i explicitly with start "" /wait, rather than relying on file association. I'll also pass the quoted logFilePath as the /l target, so the file msiexec writes is exactly the one being polled instead of a relative path that probably, but not certainly, resolves to the same place. Closing standard input right after the write lets the shell exit once msiexec returns. In the loop, I read proc.HasExited before reading the log. That way, if the process has already exited, the read that follows still sees the final log contents, and a success line written just before exit still counts. If the shell has exited and the line is missing, the method returns instead of looping. It does not yet report failure to callers, which still needs a look. The retry logic before the loop, which probably waits for the log to appear, should be checked against an install that exits before creating the log.

Tests should pin down three things. ExecuteExeSilent must not return until the shell has exited. A package install that exits without the success line must end the monitoring loop. A log containing the success line must still end the loop normally.